The channel supplier data now lives in the table T_BD_CHANNEL_SUPPLIER, whose columns follow the F-prefixed naming (FID, FNUMBER, FNAME, FSUPPLIERNAME, FTRANSPORTTYPE, FCOMPANYID, FFORBIDSTATUS and so on). The base-data service still reads and writes the old T_BD_CHANNELSUPPLIER table with unprefixed columns. As a result, channel supplier query, add, modify and forbid break, and so does the channel number list that shows each supplier's name. Every one of these operations should work against the new table. The API request and response shapes must stay exactly as they are, so existing clients are unaffected.

Every channel supplier method in this DAL builds SQL against T_BD_CHANNELSUPPLIER, using plain column names: Id, Number, Name, SupplierName, TransportType, CompanyId, ForbidStatus, CreaterId, CreateDate, ModifierId and ModifyDate. QueryChannelSupplier, QueryChannelSupplierNew and QueryChannelSupplier_Condition select from it and filter on it. AddChannelSupplier and ModifyChannelSupplier write to it. ForbiddenChannelSupplier passes the table name and "Id" to the shared Forbidden helper. QueryChannelNo left-joins it to show s.Name as ChannelSupplierName. The table is now T_BD_CHANNEL_SUPPLIER with F-prefixed columns, so all of these statements point at something that no longer matches.

I'll handle this as a rename inside the SQL text only. Table names, selected columns, WHERE and ORDER BY columns, and INSERT/UPDATE column lists all move to the new names. The parameter placeholders (@Number, @Name, @SupplierName, @TransportType, @CompanyId, @CreaterId, @ModifierId, @Id) and the P(...) calls stay as they are, because they bind model values, not column names. The string-built filters keep their existing quote doubling and only change the column each one targets. CompanyCondition and Forbidden already take the column or table name as an argument, so I pass "FCOMPANYID", and "T_BD_CHANNEL_SUPPLIER" with "FID", rather than touching those helpers.

I could alias every selected column back to its old name, for example FID as Id. That would make the mapping obviously correct, but it would spread aliases across every query. I plan to select the F-columns directly, so I still need to check how Transformation.DataTableToList fills ChannelSupplier and ChannelSupplierDropDown. If it matches strictly by column name, the models or the mapper have to understand the F-prefixed names. Otherwise the API would return empty Id, Name and SupplierName fields. That has to be settled before this is done, because the response shape must not change. QueryChannelNo is different: it keeps an explicit alias, s.FNAME ChannelSupplierName, so V_ChannelNo keeps its field. Its join becomes s.FID=n.ChannelSupplierId. T_BD_CHANNELNO itself is not renamed here, so its n.* columns stay.

A few details need care. Filters on ForbidStatus=0 in the dropdown and condition queries become FFORBIDSTATUS=0 so disabled suppliers stay hidden. The keyword search must still cover number, name and supplier name, now FNUMBER, FNAME and FSUPPLIERNAME. Ordering stays by the key, now FID. ModifyChannelSupplier still falls back to 0 when Id is null. It now matches on FID, so a missing id still updates nothing and returns false.

Other code may reference T_BD_CHANNELSUPPLIER directly. That could be other DAL classes, reports or joins from channel or order tables. I should search the project for the old table name and the old column names. The Forbidden helper probably also writes audit columns, such as who changed the record and when. Those columns may have different names in the new table, so that needs a look too.

For testing, the existing round trip through the API is the right frame: add, query by name, modify, query by keyword, and check the dropdown. A passing round trip alone could hide a problem, though. The API might return the right values while the write actually went somewhere else. So the test should also read FSUPPLIERNAME straight from T_BD_CHANNEL_SUPPLIER for that FID and expect "UPS" after the modify. It should also keep checking that the API responses still expose the old field names, Id and SupplierName, with correct values.